The method that layers, renderers and map sources use to react to a change in a mark is called `y1PB`. From that name a reader cannot tell what it does. It should have a descriptive name that says it applies a change, so call sites like the render loop read clearly.

Right now the render loop handles the units refresh by calling `layer.y1PB(layer.MarkEx, WhatsChanging.All)` on the first matching `Wj.FbB` layer, and the QMV refresh by calling it with `WhatsChanging.Calculation` on each matching layer. The method takes an `IMarkEx` and a `WhatsChanging` value. Its virtual base copies the mark in and updates visibility, and overrides rebuild graphics, clear caches or handle selection. The name gives none of that away. `ApplyChange` says what it does, so I rename it consistently rather than adding a wrapper or alias. Otherwise two names would exist for the same virtual dispatch.

Since the method is virtual, every declaration, override and `base.` call has to change together, or the build breaks. The rubberband and renderer call sites have their own `y1PB` overloads taking a coordinate or a drawing entity. Those need to follow too, but I still need to check whether they belong to the same hierarchy. No behaviour changes. The real check is that the project compiles and that no `y1PB` remains anywhere, including in reflection or string lookups, which still need a look.